The store's gateways react to different service states when they run their startup work. The output gateway initializes the shared store license when the service becomes Open. The input gateway validates the license the first time it becomes Open. The store component sends its startup request on Arrived. These states are not the point at which the store service is actually ready, so this work can run too early or out of step. The output gateway should run its license initialization when the service reaches Ready, in line with the other store components, so all startup work follows one lifecycle point.

Today `MELDEZOStoreOutputGateway.OnUpdateState` calls `base.OnUpdateState` and then calls `HandleLicenseSpring` whenever the new state equals `MELDADEXFlashServiceState.Open`. The summary says it re-initializes on every transition to Open. The input gateway keys its one-time license validation and watchdog start to Open as well. The component that adds the receive-new-business-object processor schedules its delayed request on Arrived.

So three store pieces each pick their own point in the flash service lifecycle. The one that means "fully usable" is probably Ready. The input gateway and that component are moving to Ready too. If the output gateway alone stays on Open, the license would be initialized on a different transition than the one the input gateway validates on.

I keep the fix minimal: only the compared state changes. The output gateway keeps its current behaviour in every other respect. It still runs on every transition into the state rather than once, and it does not take on the input gateway's `validatedLisence`-style guard. The base update still runs first. I am not moving the logic into a different hook, because the existing override already sees each new state.

Edge cases:
- If Ready is entered repeatedly, HandleLicenseSpring runs each time, as it did for Open.
- If a service reaches Open but never Ready, the license is no longer initialized from this gateway. I still need to confirm that Ready is reliably reached in the store's startup path.

Alongside this, the header comment and the XML doc on OnUpdateState have to say Ready instead of Open. I am also dropping usings that look unused: CustomWebSockets, several Services, Components, Extensions and Vault namespaces, Configuration, Synchronization, and the `LicenseManager` alias. The build will tell me if any of them was in fact needed.

A test should pin down three things:
- Updating the state to Ready calls HandleLicenseSpring.
- Updating it to Open no longer does.
- Two separate transitions into Ready each trigger it.